The ACP driver misbehaves whenever something around it is missing or broken. If the controller library is not in the Drv folder, the device logic is left half-built and later sessions or commands crash instead of failing cleanly. A failed or impossible read still publishes whatever value the variable instance holds, so operators see made-up data as if it were real. Config load failures for the line and the device pass silently. A failed read should leave the tag with no value and status 0. A missing library should end a session or command with a logged error. Config problems should appear in the log.

Today the constructor checks for sinsegye.acpsharp.dll under the base directory's Drv folder. If the file is absent, it prints a console message and returns early. According to the comment there, that leaves both _acpAssembly and _helper null. Everything the constructor would do afterwards is skipped: the line config, the device config object and the rest. Any later Session or command then dereferences null fields. The early return is the root problem. Missing the library should mean "nothing can be read or written", not "the object was never finished".

So the constructor should carry on past the missing DLL and only skip the LoadFrom. _acpAssembly stays null, and the two places that resolve PLC types call _acpAssembly?.GetType. A null assembly then gives a null type, and that falls into the error paths both methods already have. I prefer this to a separate "library missing" flag checked everywhere. The existing type == null and dataType == null branches already report failure, and reusing them keeps one failure path. In the missing-library case, a write should therefore end in the existing "Acp WriteVar Error" logging. It should not throw, and the command should still count as processed.

In Session, the result of _helper.Client.ReadVar is currently ignored, and the comment says so openly: the instance's current value is published even when the read failed. I want a failed read to set the tag to null with status 0 and move to the next read config. I also guard against _helper.Client being null. That is probably the state when no connection exists, or when the library could not be used. The condition checks for null first and then tries the read, so it short-circuits correctly.

For writes, FindCommandConfig can succeed with a writeConfig whose DataType is not a key of KnownTypes.Types. The later lookup would then probably throw. I treat that case like an unknown command and log InvalidCommand. Separately, AcpLineConfig.Load returns a success flag that nobody checks. When it fails I log errMsg and let the defaults stand. OnCommLineStart gets the same treatment: on a failed AcpDeviceConfig.Load it now logs errMsg. cmdByCode still stays null, so every command is reported as invalid, but the reason is now visible. I update the comments near both loads and the assembly lookup so they describe the new behaviour.

I still need to confirm how _helper gets created further down the constructor. Now that the constructor no longer returns early, it must come out non-null even without the library. Otherwise the Client check would itself throw. I also want to see what Client is when a connection cannot be made to an unreachable host.

Tests should cover two read-failure cases: a reachable controller that lacks the variables, and a host that cannot be reached. In both, Session must leave "Speed" as (null, 0). A second test renames the DLL away, then runs a session and sends SetSpeed with the value 42. It should check four things: the tag is (null, 0), the log contains "Acp WriteVar Error Speed", CommandCount is 1, and the controller's speed is still 5. The test must restore the file in a finally block.